The language classes (MySqlLanguage, PLSqlLanguage, SqliteLanguage) have a test for name quoting, but none for how they handle expression trees. We need coverage confirming that each dialect's Translate hands back the tree it was given, unchanged, so future edits don't silently rewrite queries.

The existing test EachLanguageQuotesNames only checks Quote, for example that MySqlLanguage wraps "order" in backticks and PLSqlLanguage uppercases and double-quotes it. Nothing checks Translate, so a dialect could start returning a rebuilt or altered tree and no test would catch it. I want to extend that same test rather than add a new one, since it already creates each dialect, and rename it so the name says it also covers translation. The test needs System.Linq.Expressions for the tree.

A simple Expression.Constant(1) is enough as input. I'll use Assert.Same, not Assert.Equal, because expressions don't define structural equality and the point is that the same instance comes back. Each of the three languages gets its own assertion. In the provider, MySqlProvider's constructor drops its explicit base() call, which doesn't change behaviour.